Importing a certificate onto a device probably does not reject a wrong PIN today. The certificate can match a key already on the device. A wrong PIN should make the import fail with an error, so that no certificate is stored without the holder's PIN.

The existing device test checks only one case. A certificate for a key the device does not hold makes ImportCertificate return false. Nothing covers a certificate that does match a device key but comes with the wrong PIN. To test that, I generate a real entry with GenerateEntry, using TestToken.Pin, the TestToken.Rsa algorithm and length 2048. I wrap its PublicKeyBytes in a SubjectPublicKeyInfo with rsaEncryption and DerNull parameters, so the issued certificate really matches the key. Then I import it with "000000". I need to confirm that value differs from TestToken.Pin. The key is generated with the correct PIN, so the PIN is the only wrong input.

I expect an exception, not a false return. False already means "no matching key", and a PIN failure is a different kind of outcome that callers should not mistake for a mismatch. I use ThrowsAnyAsync with System.Exception because the exact exception type depends on the device implementation. That implementation still needs a look to make sure the PIN is checked before anything is written.